The attachment loops in this export code step through doc.Items with a loosely named variable called ItemItem and then cast it to NotesItem by hand. The loops should read cleanly and match the other export code, so the intent is obvious to the next reader. Behaviour must stay exactly as it is.

In two places, where doc.HasEmbedded and doc.HasItem("$File") both hold, the code casts doc.Items to object[] and loops with var ItemItem. It then declares NotesItem notesItem = (NotesItem)ItemItem before checking notesItem.type against Domino.IT_TYPE.ATTACHMENT. The extra variable carries no meaning. The sibling export code is being moved to the same shape, foreach (NotesItem item in (object[])doc.Items), and is dropping leftover names like dxlbody, s, m and aTry along the way.

I'll type the foreach variable as NotesItem notesItem directly. C# inserts the same explicit cast per element, so behaviour is identical, including the InvalidCastException if a non-NotesItem ever appeared. Keeping the name notesItem means the loop bodies, which read .type and .Values, need no edits. There is no logic to test. The only check is that the project builds and that exports of documents with $File attachments still extract the same files.